The program commands record their row positions under many different names. Array ends and subroutine ends use Line_Num, arrays use Line_Start and LastEndLine, array-follow commands use Line_Start and Line_End, and the runner uses yet other names such as SubStartPosition, SubEndPosition, NumPosition and RowPosition. A subroutine call also keeps its target number in Sub instead of the usual Num. This makes the program checker and the runner hard to read together, and it is easy to use the wrong field. I want every command to expose one consistent start row and end row, and subroutine calls to use Num. The checks must behave exactly as they do now.

The checker walks the command list in several passes. First it collects every array end into text4 and stamps its row index j on the end object through Line_Num. It then walks the array starts. For each DJ_Array it finds the end with the same Num and copies that row into LastEndLine, stores its own row l in Line_Start, and rejects the pair if the end comes before the start. DJ_ArrayFollow does the same through Line_End and Line_Start. It then goes into text3 as a plain DJ_Array, so that the overlap checks compare all ranges the same way. Subroutine ends are stamped through Line_Num, subroutine starts through Line_Start, and a call is checked against text5 using dj_CallSub.Sub.

The trouble is naming, not logic. The same idea, "the row where this block starts or ends", has five or six spellings depending on the class. The runner adds its own: SubStartPosition and SubEndPosition on subroutines, NumPosition on array ends, and NumPosition and RowPosition on arrays, where NumPosition means the start on one class and the end row on another. I am settling on StartRow and EndRow across the command types. An end marker's own row is its EndRow, which reads naturally when an array copies text4[n].EndRow into its own EndRow. For the subroutine call I use Num, so that the lookup compares Num with Num like every other matching step here.

I considered keeping the old names as aliases that forward to the new ones. That would leave two spellings alive and defeat the purpose. The command types probably share a base class where one pair can live, so a plain rename is cleaner. The compiler will flag every missed reference.

One effect needs care. Before, the checker and the runner wrote to separate fields on the same objects. Now both write StartRow and EndRow. In the checker these are set from l, num7, num8 and j while walking commands. In the runner they are set from j while walking ProgList. If those are the same list with the same indexing, the values agree and the overwrite is harmless. If the indexing differs, whichever pass runs last wins. I still need to confirm which list each pass iterates and whether anything reads the checker's values after the runner has run. The runner's comment about EndRow keeping its earlier value when no matching end exists now covers a value the checker may have written, so that path deserves a look too.

Beyond this file, the runner's jump logic needs its references moved over: the array loop target at StartRow - 1, the exit to the end row, and subroutine entry and return. The class definitions need the new members, and any UI or serialization that used the old names needs updating. If saved programs persist these fields by name, old files may stop loading cleanly, which also needs checking. The unsafe CCD_Pos access in the form tick is a separate adjustment and not part of this rename.

Tests should pin down behaviour, not names. An array whose end precedes its start must still throw. The same must hold for an array-follow. Two overlapping array ranges, including one built from a follow, must still be reported with the same start-end pairs in the message text. A call to a subroutine number with no start must still be rejected. On the runner side, an array with three columns should still visit each enabled cell and leave at the end row, and a subroutine call should still resume right after the call.